Oracle connections to Primavera P6 don't work as they should. With trusted login chosen, the connection string asks for Windows integrated security in a form the Oracle driver doesn't accept for OS authentication, so it fails. With password login, the user name saved for that connection is ignored and the one on the connection definition is always used. Users need both login modes to work.

Today the Oracle branch of the connection factory builds "Integrated Security=yes" when the "p6<Name>Trusted" registry flag is set. That is a SQL Server setting. The way Oracle asks for OS-authenticated login is "User Id=/", so the trusted path should use that. I don't want to bolt on a separate connection builder when the string itself is the only thing wrong.

In the password branch, the password already comes from the registry through ReadPassword("p6<Name>Password"), but the user id comes straight from con.Username. I'll read "p6<Name>UserName" with RegRead and fall back to con.Username when nothing is stored, so existing setups keep working. The key name has to match whatever the P6 login dialog writes, which I still need to check. The other database cases don't change. A test should pin the two connection strings for a trusted connection, for a stored user name, and for the fallback to con.Username.